The VarInt encoder's parameter is named `paramInt`, which is an unclear name that reads poorly next to the doc comment describing what the method encodes. Give it a plain, descriptive name so the method is easier to read. Behavior must stay exactly the same.

Right now `GetVarInt` takes an int called `paramInt` and loops. While the value has bits above the low seven, it appends the low seven bits with the high bit set and shifts right by 7. Once no bits above the low seven remain, it appends the final byte and returns the list as an array. The name `paramInt` says nothing about the role of the value, so I'm renaming it to `value` everywhere it appears inside the method.

This is a private static method, so only callers in this file could be affected, and C# positional calls don't depend on parameter names. Callers in the file probably pass arguments positionally, but I'll check for any named-argument usage anyway. I'm deliberately leaving the loop logic alone. That includes the arithmetic-shift behaviour the comment warns about, where a negative argument never reaches the exit branch. Any existing test that encodes 300 as 0xAC 0x02 should still pass unchanged.